The test HTTP server helper is more elaborate than any test needs. Every handler wraps its reply in a static helper that returns a status, content type and byte body, yet every test only ever answers 200 with plain text. Reading requests also goes through a nested queue class reached via a public field. This makes each test noisier than its intent. The wanted outcome is a smaller helper whose handler returns just the response text, and whose next recorded request can be fetched directly from the server, optionally with a timeout. Existing tests keep their behaviour.

Today the local HTTP server takes a handler that returns a tuple of status, content type and bytes. Every caller in these tests builds that tuple through the static Text helper, which always uses 200 and, by default, text/plain. Recorded requests go into a public BlockingCollectionQueue field, and tests pull them with proxy.Requests.Next(), or Next(500) when they want to prove that no second hit arrives. Nothing in these tests varies the status or content type, so the tuple and the Text helper are ceremony. Exposing the queue as a public field also leaks a mutable member.

I am narrowing the handler to Func<HttpRequest, string>. The server itself encodes the string as UTF-8 and always replies "HTTP/1.1 200 OK" with text/plain, Content-Length and Connection: close. That matches what Text produced for every caller here. The nested queue goes away in favour of a private BlockingCollection and a Next(int timeoutMs = 10000) method that returns null on timeout. Before settling on 10000 as the default, I still need to check the old queue's default wait. Port is only used to build Url, so I fold it in. If some other test needs a non-200 reply, it can grow an overload later. Keeping the general tuple form in place would preserve complexity nobody uses.

In this file, the analytics tests and the download test change to return plain strings, and the analytics tests call proxy.Next() directly. The Assert.Null(proxy.Next(500)) check still has to pin down that exactly one hit is sent. The download test's "payload of " + r.Target body should still arrive byte for byte. Other test files that use LocalHttpServer probably need the same edits, and I should grep for Requests and Text to be sure none are left.